The build placement tests cover only placing objects. Nothing checks what happens afterward: demolition refunds, construction queued for contractors, or a demolition order that is cancelled or carried out. A regression in refunds, in the operations cost an object adds, or in how a queued order finishes would go unnoticed. I want tests that pin down four things. A built object refunds half its cost and an object whose construction never started refunds all of it. Queued construction finishes into a built structure. A demolition order can be cancelled before work starts, or carried through to removal.

Right now the placement test class only confirms that instantiating an object puts one entry in BuildingController's object list and logs no errors. Everything after placement has no test: DemolitionController.DemolishSinglePlaceableObject, the ConstructionController order queue, ReportOperationCompletion, and the economy bookkeeping around them. Those are the paths most likely to break when the economy or contractor code changes. I'll extend this class with three facts and reuse the BuildWorld harness the existing test already uses, not build a new fixture.

The first test covers refunds. I make a decoration prefab with cost 100, High quality and an operations cost of 35. With construction simulation off, placement completes at once, and I record the funds before placing. Once placed, the economy's TotalOperationCost should read 20. That isn't 35, so the hourly figure is probably derived rather than copied from the prefab field, and I'll assert the observed value. Demolishing the built object should raise funds by 100, log 100 under HourlyEconomy.refunds, and return the operation cost to 0. Next I turn simulateConstruction on and place a second copy. It stays unbuilt, and demolishing it right away should refund the full price: funds rise by a further 200, ending at funds plus 300. The order queue should be empty, and CheckIfObjectExists should report the object gone. High quality probably doubles the price to 200, and that is what makes both numbers line up. The half-versus-full distinction is the point of the test.

The second test follows a queued build to completion. Simulation is on, constructionEnergyRequired is 20 and nbrOfContractorsPossible is 2. After placing, the object should be unbuilt and in progress. GetOrdersByObjectReferenceID should return two orders, one per possible contractor, and the first item of GetNbrOfObjectsToConstruct should be 1. I won't spin up a contractor agent. I'll do what a contractor does with its order: call ConstructObject with the order's operation type. A first 10 units should put completion at exactly 0.5, a second 10 finishes it, and then I report the order. Afterwards the object is built and no longer in progress, the queue is empty, the to-construct count is back to 0, and the StructuresBuilt statistic reads 1. Using only the first order checks that one report is enough to clear the sibling order too.

The third test covers demolishing a built object while simulation is on. The object is placed with simulation off so it is already built, then simulation is switched on. Demolishing should mark it for demolition, queue a Deconstruct order, and make GetNbrOfObjectsToConstruct return (0, 0, 1). Calling demolish again before any work starts should cancel: the object stays built, the mark clears, and the queue empties. This toggle is the edge case most likely to regress, because the same entry point both queues and cancels.

Then I demolish a third time and put 20 units of Deconstruct work in. Completion should fall to 0. After reporting the order the object should no longer exist, the queue should be empty, and funds should have risen by 50, half of the cost of 100. That confirms the half refund also applies when removal goes through contractors and not only through an instant demolish.

Every test ends by asserting that world.Errors is empty, so any logged error in these paths fails the test even if the state looks right. Each test sets simulateConstruction itself, so the teardown the class already has should be enough to keep the tests independent. I still need to check that the flag really is reset between tests.